The cascading query dropdowns (category → type → item name → specification) fill each list from a view over the norm table, but each view mixes rows from every level of the code hierarchy. When a category is chosen, or left empty, the type list can show item-name or specification rows, and the lower lists have the same problem. Users see entries from the wrong level and can pick them. Each dropdown should list only entries of its own level, and the lists should still narrow by the parent choice as they do now.

Right now the handlers set RowFilter on dvType, dvVariety and dvNorm only by the parent selection. dvType matches cArticles equal to the chosen category, or any non-null cArticles. dvVariety matches cLastNorm starting with the first three characters of the chosen type. dvNorm matches cLastName containing the chosen item name. No condition ties a row to its level, so any row whose parent column fits gets through. That includes the blank case, where "is not null" lets through nearly everything.

The level is encoded in the length of cNormNo. Type codes are 3 characters, which fits the three-character prefix the variety filter already takes from the type text. Item names are 7 and specifications are 10. I'll add "len(cNormNo)=N AND" at the front of every filter, in both the selected and the empty branch, so the parent logic stays the same and only the rows from other levels drop out. I could split the data into separate tables per level, but these views probably share one source, and a RowFilter condition is the smallest fix that fits how the code already works.

The same handlers exist in several other forms in the FrmCK namespace, and they have to change the same way or the forms will behave differently. Some of them concatenate the text unescaped. Where I'm already on the dvNorm line I'll double the single quotes, because item names are the values most likely to contain them. The cArticles and cLastNorm filters in those forms stay unescaped for now. In this file everything already goes through SqlText. A test should check that for a given category only 3-length codes appear, and that the empty selection still respects the length restriction at each level.